When an observer subscribes or unsubscribes from inside its own NotifyObserver callback, the notify loop fails because the observer collection changes while it is being walked. Observers should be free to detach or attach during a notification without breaking delivery to the others.

Both notify paths, the one that gives each observer arg.DeepCopy() and the struct one that passes arg by value, take lock (observers) and then run foreach directly over observers. The lock stops other threads from changing the collection, but C# locks are re-entrant. An observer that unsubscribes itself, or subscribes another, from inside NotifyObserver runs on the same thread and gets back in, so the collection changes mid-loop. With a List, probably the type here, the enumerator then throws InvalidOperationException. The existing comment says an exception skips the remaining observers and reaches the caller, so one self-removing observer stops everyone after it.

I'll iterate over observers.ToArray() in both methods, still inside the lock. The snapshot costs an allocation per notify. Its upside is defined behaviour: an observer added during a notify is first called on the next notify, and one removed mid-loop is still called this round. I need to check that System.Linq is imported or that observers is a List<T>. Tests should cover an observer that unsubscribes itself and one that subscribes another, checking for no exception and that later observers still get called.